Many UI tests open the client's main window the same way: construct the shell MainForm, create the app's forms on it, show it, and then open a specific screen. The people tests (plans screen, person-membership grid, person form) repeat this boilerplate, and so do the products, POS and itinerary tests. The copies can drift apart, and they bury what each test is actually about. I want every test that needs the main window to set it up through one shared step. The tests' own assertions and pumping conditions should stay exactly as they are.

Each of these tests calls UiQueue.Run with a lambda. Inside it, the test creates a MainForm in a using block, calls App.CreateForms(main) and main.Show(), and only then does its real work. That work is calling main.ShowForm with a key, pumping with GateUi.PumpUntil until context.RunPosted() and some readiness condition hold, and asserting. In this file the pattern appears in OnPlansScreen, in the person-membership grid test, and in the person form test. The last one also nests a Bitmap using in the same using statement. The same block appears in the products, POS and itinerary tests, where some files reach MainForm through a using alias and others through the fully qualified welrarixapp:: name.

The need is duplication, not a bug. The boilerplate is identical everywhere and means "the main window as after logon". So it belongs in UiQueue, which already owns the STA thread and synchronization context that Run sets up. I'll add an OnMainWindow helper there. It calls Run, builds and disposes the MainForm, calls CreateForms, shows the window, and passes (main, context) to the steps. UiQueue's file needs extern alias welrarixapp to see the app types. A private helper per test class would be the alternative, since OnPlansScreen and OnTill already exist, but that only moves the duplication into each class. One helper next to Run is the natural home.

Disposal order matters. Today the MainForm is disposed at the end of the using, still inside Run's lambda and so on the UI thread. The helper keeps that by putting the using inside its own Run callback, and the steps run before disposal as they do now. For the person form test, the Bitmap using stays inside the steps, so it is still disposed before the main window, just as in the combined using, where the later resource is disposed first. That should be harmless. Tests that capture results into outer variables, like the itinerary sale, still work, because the assignment happens inside the steps and the variable is read after OnMainWindow returns.

The other changes: in this file, OnPlansScreen and the two membership tests switch to UiQueue.OnMainWindow and lose their nesting. The products tests and the POS OnTill helper also switch, and those two files drop their now-unused MainForm alias. The itinerary POS test switches as well. PosForm and the other aliases stay where they are still used.

No new behaviour needs a test. The existing tests are the check, and they should pass unchanged because the screens open the same way. What they pin down is that the shell, after CreateForms and Show, can open "welrarix.membership", "welrarix.personmembership", "welrarix.person", the product screens and the till, and that the readiness conditions each test waits on are still reached through the shared setup.